The BelvoRo controller code has accumulated small clutter: unused using directives, interpolated strings with nothing to interpolate, fully qualified names that are already imported, and vague names like sendEmail1. The behaviour should stay exactly the same, but the code should be easier to read and maintain.

In this file, the using static for System.Net.WebRequestMethods is not used anywhere. The email subject is written as an interpolated string even though it has no placeholders. The Bearer scheme in the PaySecure authorization header is also an interpolated literal. The call that sends the policy PDF goes through sendEmail1, and that name says nothing about what it does. Removing the $ prefixes changes no output. Renaming the method is safe only if every caller changes with it. The declaration sits in another part of the partial BelvoRoController, so I rename it there too and then search for any remaining sendEmail1 references.

Across the other files I apply the same kind of tidy-up. I shorten System.Text.Encoding, System.Text.Json and System.Data.CommandType to their short names, which the existing usings already cover. I inline temporaries such as hasRow, scalarResult and rowsUpdatedValue (the last one is read twice), drop unused usings, and rename paidStatus to paidTimestamp, since it holds a timestamp. Nothing here should change runtime behaviour. Checking that the project still builds and that the policy email still sends with the PDF attached should be enough.